The guild war matchup summary does not say how many war tokens each won round gives. Players cannot judge a matchup's value before attacking. The summary should include the base per-round reward, without the opponent-specific bonus, so it can be displayed.

Today the guild war info object carries the opponent clan's name, alias and level, a flag for whether the matchup is new compared with GW_LastSeenId, and a list of opponents filtered to exclude those in OppLeftClan. It has no reward information, even though the matchup data the builder reads from appears to expose EndMissionBaseReward. The simplest fix is a plain int property on the info class, BaseReward, filled straight from matchup.EndMissionBaseReward where the object is built. It stays the base value with no opponent bonus applied. The bonus probably varies per opponent, so it belongs with each opponent rather than on the clan-level summary. I'll leave a comment saying so.

Consumers such as the UI or message formatting probably need updating to show the value, and I still need to check those callers. A test should confirm BaseReward equals EndMissionBaseReward for a given matchup. It should also confirm the value is unaffected by which opponents are filtered out for having left the clan.